Looking up an approver by employee ID fails: even when exactly one active employee matches, the lookup comes back empty, and the password check that follows can crash. The single record that was loaded should be returned and checked as expected.

After `LoadActiveEmployees` filters on `EmployeeID` and confirms that `oApprover.Count = 1`, the code reads `oApprover.Item(0)`. On this collection, `Item` is the default property keyed by `EmployeeID`. It loops over the list comparing `PrimaryKey` and does not index by position. So `Item(0)` looks for an employee whose ID is 0. Normally it gets Nothing, and unless `AppSettings.AutoRefresh` is on, `oEmployee.Password` then throws. The call reads like positional access, which is the cause of the mix-up.

I'll switch to `ItemAt(0)`, which returns the element at that index. The collection is probably the one being retyped to `Employee2`, so no cast should be needed. I could look up by key with `Item(iEmployeeID)` or the new `ItemByID`, but after the single-row guard the positional read states the intent more directly. Other calls to the default `Item` with a literal index probably need a look. A test should load an employee with a nonzero ID and assert that the same record comes back and goes through the password match.